Deleting a tax report (SanadMaliat) does not work reliably. The check that only the most recent document may be deleted fails or picks the wrong one. Saving a tax report is also rejected because it has no rows, though its content lives in Asnad. The template copy for the export also breaks when the base folder path ends with a separator.

DeleteAvailable calls ForooshgahContext.SanadMaliat.Last() with no ordering. If the context is an Entity Framework set, as seems likely, Last() is probably not translatable to a query and throws. Even where it runs, "last" without an explicit order is not guaranteed to be the newest document. I want "last" to mean the highest ID, so I order descending by ID and take First(). Comparing against Max(ID) would also work. Keeping the entity makes the existing ID comparison stay the same. An empty set still throws, now from First(), and the doc comment should say so. A null argument still returns false.

The template copy builds its source path by appending "\\TTMS.mdb" to basicPath. That doubles the separator when basicPath already ends with one, so I switch to Path.Combine. Separately, the shared row-count validation has to exempt SanadMaliat the same way it exempts SanadHesabSandooghdar. Tests should pin down three things. With IDs inserted out of order, only the highest-ID document is deletable. A tax report with no Radifha passes validation. The template copy works whether or not basicPath has a trailing separator.